Some pages read the active year setting and look for columns named YearSettingFromDate and YearSettingToDate. The active-year query does not return them, so those pages find no start or end date for the year. The active year's dates should be available under those names as well.

GetActiveYearSettings returns the newest active row of TA_Tbl_YearSettings. For each row it gives the start and end month and year, the Period expression as YearSetting, and From_Date and To_Date as FromDate and ToDate. Callers that read the columns as YearSettingFromDate and YearSettingToDate probably get a missing-column error or an empty value, because no column carries those names.

I will keep FromDate and ToDate so existing callers are not affected. From_Date and To_Date will also be selected a second time, as YearSettingFromDate and YearSettingToDate. Renaming the existing columns, or changing every caller, could break readers that still use the old names, so adding aliases is the safer choice. The limit of one row and the Is_Active filter stay as they are. A test should check that the returned table has both pairs of columns with the same values. It should also check that when no active year exists, the result still has no rows. I still need to find which callers depend on the new names.